The test service fixture always listens on the same fixed ports, so two test runs on one machine (parallel CI jobs, or a developer running tests while CI runs) collide. Let a run move all the test ports by a configurable offset through an environment variable, with the default ports unchanged.

ServiceFixture hard-codes three ports as constants: LANMEROPort 19270, CtlPort 19271 and WebServicesPort 19280. The temp folder already includes the process id, so it is unique per run, but the ports are not. A second run on the same host fails to bind. I want one knob that moves the whole block together, so the relative layout stays intact. I'll read LANMERO_TEST_PORT_OFFSET and add it to each base port, treating a missing variable as 0. That keeps the defaults identical for anyone who sets nothing. I prefer a single offset over a separate variable per port, which would be easy to misconfigure.

The values now come from the environment, so they can no longer be const and become static readonly. Any use in an attribute, a switch case or another const would then stop compiling. I still need to check the other test files for such uses. A non-numeric value will throw from int.Parse during static initialization. That is loud but acceptable for a test-only setting. A test could set the offset and check that the fixture's ports shift by that amount.